Generating a batch upload spreadsheet template breaks when the template defines groups but some of its fields belong to none. Those ungrouped fields should simply appear as ungrouped columns. Fields that do belong to a group should keep getting their group as before.

In CreateSpreadsheetField, the group branch runs whenever `groups.Any()` is true, so it depends only on whether the template has groups. Inside the branch it calls `templateField.Groups.First()`. For a field whose own Groups collection is empty, First() throws, and building the template fails for any template that mixes grouped and ungrouped fields. The existing comment even admits the branch runs when the field itself has no group. The summary also wrongly says the group comes from the template's first group entry. It really comes from the field's first entry, so that wording needs fixing too.

The smallest fix is to also require `templateField.Groups.Any()` before entering the branch. Ungrouped fields then skip it and keep GroupLevel unset. Grouped fields still match by Key against their first group. I assume Groups is never null; that probably needs a check. A test should build a template with groups and one ungrouped field. It should assert that no exception occurs and that the ungrouped field has no group level, while a grouped field gets its group's key.